When a shell command in backticks puts a variable right next to other text, the parts get split apart. For example, with n set to "abc", `echo $n;$n;-x` prints "abc abc -x" instead of "abcabc-x". Only a real space in the command should separate parts. Variables directly followed by another variable or by text must join up, so commands can build names, paths and flags.

newSymbols splits the command into literal and $var; parts and gives each a CommandToken with an "is argument" flag. toILInst later adds a leading space to argument parts so that joining them rebuilds the command line. Today args stays true once the first space has ended the command name, so every later part counts as an argument. In `echo $n;$n;-x`, the second $n and the trailing -x each get a space in front of them. The flag really needs to mean "a space came before this part", not "we are past the command name".

So I reset args after each part is emitted. When a literal is closed by a following $, args becomes whether the untrimmed buffer ended in a space. When a variable closes, args becomes false. A part straight after a variable then joins it. If a space follows instead, the existing `!args && c == ' '` branch marks the next part as an argument, as it already does for the command name. This keeps `echo pre $n; post` producing "pre abc post", and "x$n;" stays joined. It is simpler than teaching toILInst to look at neighbouring tokens. I will update both doc comments to describe the per-part rule. The test should pin the `$n;$n;-x` case giving "abcabc-x" next to the existing spaced case.